The reflection setup for the starter-staff summon hook is hard to read because its names are crossed. The variable called `summon` holds the nested `StarterStaves+Call` type. The variable called `callMinion` holds the `Summon` method that gets the `FinishSummon` postfix. The `FinishSummon` postfix also pattern-matches its parameters into new locals whose declared type already matches. I want the names to say what each value is and the postfix to read plainly, with no change to patching or behaviour. That way the next person touching the twin-summon logic doesn't misread which value is the type and which is the method.

Today the install routine resolves two related things from `PassiveTree.StarterStaves`. One is the nested type `StarterStaves+Call`, stored in a local named `summon`. The other is the `Summon` method, resolved through `PovUniqueGear.Require` with that type as one of its parameter types and stored as `callMinion`. The names point the wrong way: `summon` reads like the method, and `callMinion` hides that it is the method actually named `Summon`. I'll name the type `call` and the method `summon`. Then the `Require` signature, the `FinishSummon` patch target and the arguments passed to `TwinReservations.Install` all line up with what they refer to. The argument order to `Install` stays exactly as it is now: staffs, the nested type, statSet, the method, claim. Only the local names change, so I have to be careful not to swap positions while renaming.

In `FinishSummon`, `__0` is already declared as `Player` and `__4` as `Character`. So `__0 is Player player` and `__4 is Character minion` only test for null and bind a copy. Writing `__0 is not null` and `__4 is not null` expresses the same test. It compares against `Player.m_localPlayer` directly and passes `__4` to `MarkTwin`. Both forms are plain reference null checks that skip Unity's overloaded equality. The `==` against `m_localPlayer` goes through the same operator as before, so the guard accepts exactly the same cases: `DirectTwin` set, a true result, the local player, and a non-null minion.

This is meant as a pure readability pass, and the neighbouring files get similar local renames and small simplifications. Nothing here needs a new test. The existing check that matters is that the install still resolves `Summon` with the same parameter list, and that a local-player summon still gets marked as a twin.